The speed-up-then-collect flow is only covered by a test that dispatches signals directly to the quest. That test never checks what a player actually does. The flow should instead be covered from the player's side: pick a quest slot on the map, choose a hero, start the quest, pay with gems to speed it up, and see the reward. A regression in the dialogs would then be caught.

Today SpedUpQuestIsPaidWithGemsAndItsRewardCollected builds a GameStart and gets a running quest from the StartQuest helper. It listens on RewardsReceivedSignal, dispatches SpeedUpQuestSignal with a cost of 5, and runs one second. It then asserts 45 gems, 520 coins, an empty slot, and a single QUEST reward of 20 soft currency. None of that goes through the map, the quest details dialog or the rewards dialog, so broken wiring there would go unnoticed. I'm covering this with a new QuestDialogTests scenario built on MenuScene. It taps the slot widget, the hero cell and the Start and SpeedUp buttons by name.

The UI test repeats the same currency and slot assertions, and it checks that a RewardsDialog ends up in the foreground. That makes the signal-level test redundant, so I'm deleting it rather than keeping two copies of the same numbers. I'm not keeping the signal-level reward-content check, and the new test shouldn't claim to cover it. SpeedUpThePlayerCannotPayIsRefused stays as it is in this file. The new test should also pin that the quest reaches Running and is the active character's running quest before the speed-up.